In the item selection dialog, a newly listed item always starts with a selected count of 1, even when the player owns none of it. The selection can then exceed what is owned. New entries should never start above the owned total, so unowned items start at 0.

UpdateItemDatas rebuilds the select datas from itemIdList. It reuses an earlier SelectItemData by item id when one exists. Otherwise it creates a new one with SelectCount set to 1 and then reads totalCount from ItemProxy's GetItemCountByItemID. The existing comment even says the starting 1 is not capped by the owned total. When the owned count is 0, the dialog therefore starts with a selection the player cannot satisfy.

The smallest fix is to cap the starting count when the entry is created. I'll take the smaller of 1 and the owned count from GetItemCountByItemID, so owned items still start at 1 and unowned ones start at 0. I'll also update the summary and the inline comment to say this. Reused entries keep their earlier SelectCount as before. Whether those can exceed a reduced owned total still needs a look. If the owned count could ever come back negative, the minimum would pass that through, so it's probably worth checking what GetItemCountByItemID returns. A test should pin down that a new item with 0 owned starts at 0, one with several owned starts at 1, and a kept choice is preserved.